When a taxpayer is widowed during the year but still has marital status 1, the line 431 transfer appears to count twice. With their own line 430 at 500 and the other line 430 at -800, the expected amount is 500, not 1000. We need a regression test that pins this behaviour.

The only file changing is the test file, so my job is to lock down the expected line 431 result in one case. The Amount helper takes a form pair, a target field and a series of field/value inputs, and returns the computed amount. I am adding a case on form TP1_D5 with target Q431, own TP1_D5_13 at 500, the other Ligne430a at -800, MaritalStatus at 1 and T1_D_2.widowedInYear set to true. The value I expect is 500. A result of 1000 would mean the positive amount is being counted a second time. I have not traced exactly where the formula for Q431 produces that, so I should check the engine side before I rely on this test.

I will name the test after the behaviour, Line431TransferCountsOnceForAWidowedSpouse, and add a short summary comment with the numbers in it. The case that matters is a widowed status combined with a status that still reads as a couple, plus a negative amount on the other line. That combination is why the test should assert exactly 500.